The config page sends a value meaning "every day" for a booking rule's relative days, but the RELATIVE_DAYS enum has no member for it. A rule saved that way doesn't read back as "every day". That value should be recognised, place no limit on the day, and replace any individual days ticked with it.

RELATIVE_DAYS is a flags-style enum. TODAY through DAY7 take bits 0 to 6 (mask 0x7F), NEXT_POSSIBLE_DAYS is 128, and NOT_SPECIFIED is 0, meaning no day limit. The page sends 256 for "every day", and the enum has no name for that bit, so the saving code can't treat it as a distinct choice. I'm adding EVERY_DAY_ALL_TIME = 256 as the next free bit. Reusing NOT_SPECIFIED looks tempting because it already means "no limit". But 0 is probably what the validation rejects ("相対日時を指定してください"), so the two need separate values. The doc comment should say that this new value also removes the limit on the day.

The parsing code for register_booking_config probably needs a look. When 256 is set, the stored value should be EVERY_DAY_ALL_TIME on its own, with the other day bits dropped, the same way NEXT_POSSIBLE_DAYS is honoured only as the whole value. Any place that filters bookings by day should treat it like NOT_SPECIFIED. A test should send 256|2 and assert that the saved relative_days equals exactly EVERY_DAY_ALL_TIME.